The hand-maintained stub classes in the NationalInstruments.UI.Fakes namespace use cryptic local names such as `@__test__stubBehavior`, `___inst`, `___inst2`, `___fakeDel`, `___observer` and `__d`. They make the methods hard to read, review and compare across stubs, and the naming varies from one stub to the next. The StubBorder stub needs the same cleanup as its siblings: its locals should have plain, descriptive names that say what they hold, consistent with the other stubs. Nothing observable may change. Every call must still reach the same delegate, base method or instance behavior, with the same method-name strings.

In StubBorder, each overridden member (Draw, Equals, GetHashCode, GetInnerRectangle, the Name getter and ToString) ends the same way. It reads `((IStub)this).InstanceBehavior` into a local called `@__test__stubBehavior` and then calls `VoidResult<StubBorder>` or `Result<StubBorder, T>` on it with a method-name string. The verbatim `@` prefix and the double-underscore `__test__` prefix are unclear in purpose. The name is not a keyword, so the `@` does nothing. The effect is mostly noise on the one line that decides the fallback result of every call.

The sibling stubs are getting the same treatment. StubSelectionStyle and the DigitalWaveformSampleStyle and DigitalWaveformSampleTransitionStyle stubs are moving to `observer`, `enterDelegate`, `handler` and `behavior`. For the instance-behavior local they settle on `behavior`. I want StubBorder to use exactly that word, so that someone reading any of these stubs sees the same shape. In this file only the behavior local needs renaming, in all twelve places it appears: declared and used once in each of the six members. I am not reworking the control flow, although the stubs differ: Draw and GetInnerRectangle have no CallBase branch, while Equals, GetHashCode, Name and ToString fall back to the base member when CallBase is set. Merging those paths, or pulling the behavior lookup into a shared helper, would be a separate change with real semantic risk. The point here is readability with zero behavioral difference.

One alternative is to inline the cast and drop the local. I am keeping the local because the sibling stubs keep theirs, and because the long fully qualified `global::Microsoft.QualityTools.Testing.Fakes.Stubs.IStubBehavior` type on its own line makes the cast readable. I am also leaving that explicit type as it is rather than switching to `var`. That avoids turning a rename into a style change for this file.

The edge case to watch is a name clash. A local called `behavior` fails to compile if any of these methods has a parameter or an enclosing local of that name. Equals takes `obj`. I still need to check the Draw and GetInnerRectangle signatures, and any other local in those bodies. A field or property named `behavior` on the class would only be shadowed, not rejected. I should also check whether anything in the class is called `behavior` and would be misread after the rename. The compiler will catch parameter clashes, so a clean build settles that.

The string arguments must stay byte-for-byte the same: "Draw", "Equals", "GetHashCode", "GetInnerRectangle", "get_Name" and "ToString". The comment in the Name getter says the behavior is given the getter's method name, not "Name", and that should stay true. The explanatory comments about the missing CallBase branch in Draw and GetInnerRectangle stay as they are, because the logic they describe is unchanged.

For tests, nothing new is needed to cover a rename, but existing stub tests should still pin the dispatch. With no delegate set, each member must reach InstanceBehavior with the expected name string. Where CallBase applies, setting it must route Equals, GetHashCode, Name and ToString to the base member. Draw and GetInnerRectangle must ignore CallBase and always go to the behavior. If those assertions hold and the project builds, the rename is faithful.